Recruiting a hero by paging left through the role carousel and unlocking them can end with the info view describing a different hero than the one just bought. The screen should show the new hero with the level-up title, and leaving it should leave that hero selected.

In RoleInfoUI, Init indexes the owned-first list from ReturnOwnedRole. The left and right buttons, and the refresh after a purchase, build CurrRole from CoreDataManager.RoleBack.rolesBack[roleIndex] in raw order. Init quietly rebuilds CurrRole from the other list, so the index means different things in different places. Buying a hero also changes the owned-first order, so after unlocking, the old roleIndex can point at someone else. MainSceneBottomUI.CheckIndex has the same split, because it counts positions in rolesBack. The upgrade path has its own problem: Init returns before drawing the figures, so RoleInfoView has to be called explicitly afterwards.

I will index ReturnOwnedRole everywhere, and make CheckIndex walk OwnedRoles. That is more consistent than converting between the two orders at each call. After a purchase, a stored position is no longer trustworthy, so I will look roleIndex up again by CurrRole.roleId before rebuilding CurrRole.

The test should follow a real player. Log in, recharge, buy coins five times in the store, then press Btn_Left, Btn_Unlock and Btn_ToDo in the menu to buy 浩克, the last hero in the roster, for 5000 coins. Then assert the character name label reads 浩克 and the title sprite is img_charactor_word_up. After Btn_Back01, assert Btn_Unlock is hidden and SelectedRoleData.roleId is 10401.